When a JOIN arrives for a nick that is already in a channel's nick list, the list should still show that nick once, not twice. The "has joined" line should still be printed. A repeated or echoed JOIN should not leave a duplicate row in the user list.

The channel's JOIN handling probably appends the joining nick to the names list without first checking whether it is already there. A second JOIN for the same nick, for example one replayed by the server or arriving after a NAMES reply, then adds a second row. The fix I want is for the join path to update the existing entry, or to skip the insert when the nick is present. It should still log the join line, since the user should still see what the server sent. I still need to check how the nick list keys its entries, probably by nick with case folding, and make sure that mode prefixes such as voice stay intact.

In the test, after b joins for real, I feed a raw ":nick!u@h JOIN chan" line straight into the connection through the internal processReceivedEvent_inThread, using reflection. That is simpler than making a real server send a duplicate. I wait until two "has joined" lines exist, so the event has been handled. Then I assert that Names(w) holds exactly one entry for b.Nick. The test goes on to give b +v, so it also checks that the later mode change still works on the single row.